The DWF vector codec in App.Dxf.Arcs still takes the old Io.BinaryRecordReader in every public override and private helper. It also reads and writes through that reader's cryptically named members. The codec base classes and the sibling codecs, such as the Dwf U3D codec and the HPGL plotter filter, now use ToolkitModules.FileHandle, so this codec no longer matches the signatures it overrides and stops the build. It needs to override the current base signatures and use the new stream type, with no change in how it detects, counts, loads or saves pages.

Today every entry point of this codec takes an Io.BinaryRecordReader: GetPageCount, CanRead, LoadPage, LoadRasterPage, LoadDocument, SavePage and SaveDocument. So do the private workers, LoadDocumentInternal, LoadPageInternal, SavePageInternal, CanReadInternal and GetPageCountInternal. Inside them the codec uses three opaque reader members. ႳႷ() returns the stream length and sizes the byte buffers. ႤႠ(buffer, offset, count) fills a buffer. Ⴈ(chunk, 0, length) writes the saved chunks. The public methods that reach the native library take the static m_LockObject and hand off to the Internal versions, so native calls stay serialised across codec instances.

The base codec now takes ToolkitModules.FileHandle, and the neighbouring codecs have moved to it in the same way. The Dwf codec's IsValidFormat and DetectFormat now call ReadFully and Seek with FormatCapabilities.StreamPosition.BEGIN. The monochrome codec uses the Length and Position properties. Since these are overrides, leaving BinaryRecordReader in place means they no longer match the base methods and the compile fails. I can't keep an adapter that wraps FileHandle as a BinaryRecordReader, because the base signature itself changed. The direct route is to change the parameter type on every override, carry it through the private helpers, and map each call one for one. ႳႷ() becomes Length, ႤႠ with a buffer becomes ReadFully, and Ⴈ becomes Write.

The mapping needs some care. The old read call fills the array completely, and the buffers are sized from the full length and then handed to NativeMethods.CreateReader with data.Length. ReadFully keeps that same full-read behaviour, whereas a plain Read could return fewer bytes and leave a zero tail. In CanReadInternal the check stays `Length <= 12` returns false, followed by a 12-byte ReadFully into the header for DWFDetect, so the boundary doesn't move. Length is probably a long, as the monochrome codec compares it with Int64 values. Using it as an array size should still compile, since C# accepts long dimensions, but it's worth checking that nothing else here assigns it to an Int32. For files over 2 GB, behaviour stays as it was before.

I'm leaving the locking, the null-returning LoadRasterPage, the whole-document save rejection and the chunked save loop alone. In that loop FlushInternalBuffer fills the chunk at offset, and offset advances before the write. Only the write call changes to stream.Write(chunk, 0, chunkLength). LoadDocumentInternal still calls base.ႷႳ(reader) when pageCount is negative. That base helper has to accept a FileHandle now, so I need to check its signature in the base class rather than assume it.

One open question is stream position. CanReadInternal reads the header and doesn't rewind, and the whole-file reads start from wherever the handle currently sits. The old code behaved the same way. Whether FileHandle reads from the current position or from the start, and whether the caller resets it between calls, needs checking against the framework. DetectFormat in the Dwf codec explicitly seeks back to BEGIN, and that's a hint the caller may not do it.

To test this, I'd detect a small DWF sample with CanRead and reject a file of 12 bytes or fewer. Then I'd compare GetPageCount on a multipage file against the known count, load each page and the whole document, and save a page and check that the written byte count equals the native buffer length across several chunks. A read-after-detect run on the same handle would also show whether the position concern is real.